Replacing a single match in the search dialog and "Replace All" are supposed to treat records the same way: edits are not watched while the replacement runs, and the change is recorded as one undo step. Today the single-match Replace button does this with its own copy of that logic. It should go through the same path as Replace All, so the two cannot drift apart in how they record changes and undo steps.

ReplaceAll walks every row of the active list's DataTable. It turns edit watching off with WatchEdits(False), counts the rows where ReplaceInRow made a change, and restores watching in a Finally block. Its summary says it works as one undo step. The Replace button handler repeats the pattern for one row. When the last found row is still the grid's current row, it switches watching off, calls ReplaceInRow on that row, calls RecordReplace(1) if it changed, and switches watching back on. It then calls FindNext. These are two copies of the same bracket, and they will diverge as soon as one is edited.

I will move the loop body of ReplaceAll into a private shared routine that takes any enumerable of rows. ReplaceAll then passes all the rows, and the button passes a one-element DataRow array. This is better than keeping a second hand-written try/finally. The row check and the FindNext call stay as they are. I still need to read the end of the shared routine to confirm it records the undo step. I also need to confirm that when nothing changes, it adds no empty undo entry, which the old single-row code avoided. Tests should check three things. Undo after a single Replace restores that row. Replace All on several rows undoes as one step. A Replace that changes nothing leaves the undo history unchanged.